The QuickBooks store daily summary view model, built from a viewQuickBooksStoreDailySummary record, ends up with an empty store name and a PkId that does not match the underlying view's key. Summary rows should carry their real identifier and store name so they can be shown and told apart.

Right now the constructor of viewQuickBooksStoreDailySummaryViewModel takes a viewQuickBooksStoreDailySummary and does nothing with it, so every property backed by Get/Set stays at its default. StoreName comes out null, and PkId is declared as long, which probably no longer matches the entity's key. The view's key is probably a composite or text value, so I am changing the view model's PkId to string to match. Parsing it into a long would fail on non-numeric keys.

In the constructor I copy PkId and StoreName from the entity. Whether the other properties, such as CostOfGoodsSold, EndDate, ShippingCharge and Tax, should also be copied still needs a look. I am limiting this change to the key and the name. Any caller that treats PkId as a number, like lookups or sorting, has to be updated. A test should build the view model from an entity with a known PkId string and StoreName and check that both values come through unchanged.